On Mono, the work grid of the user attendance form can keep the columns it took while its parent was empty. Its rebinding also leaves column auto-generation on, unlike Main_Form's grids. Once the month's card exists, the grid should show only its designer columns, filled with that card's rows, and should be reset the same way as the other child grids.

Right now the setup code for Lavori_PresenzeDataGridView, probably inside Imposta_Presenze, sets the combo column's DataSource to Tab_Utenti. It then clears the grid's DataSource and sets it back to LavoriPresenzeBindingSource. After the month combo is set, load runs Imposta_Presenze again just to get that rebind. Two things bother me. Unlike the Main_Form grids, this rebind never sets AutoGenerateColumns to False, so a rebind can probably add generated columns next to the designer's. And running the whole setup a second time reassigns the column data sources and the navigator, when only the grid needs rebinding.

I'm moving the workaround into one shared helper, Ricollega_Griglia. It reads the grid's current DataSource, turns auto-generation off, clears the source and sets it again. Main_Form's setup blocks lose their inline copies, and its tab load calls the helper for each child grid. In this form the setup just assigns the binding source once, and load calls the helper on the grid instead of Imposta_Presenze. The helper depends on the grid already holding its source, which the earlier setup provides. A test should check that, after load under Mono, the grid has only its designer columns and shows the current month's rows.